In `PointSpendStart`, the local variable for the queued VATS target is called `PtB`. It is a cryptic abbreviation of its type `PedToBone`, and it reads like a type name. Please give it a descriptive local name so the targeting code is easier to follow. Behaviour must not change.

Right now `PointSpendStart` builds a `PedToBone` into a local named `PtB`. It fills in `Limb` from `limbTarget`, `Ped` from `targetPed` and `WasPersistent` from `targetPed.IsPersistent`. It sets `Name` from the person looked up via `Core.Sp.GetPersonFromPed`, or "(Unidentified)" if none is found. Then it appends the object to `vatSpots`. The only trouble is readability. `PtB` is Pascal-cased like a type, and it says nothing about what the object is: a spot being queued into `vatSpots`.

I'll rename it to `spot`, which matches the collection it goes into. I considered `pedToBone`, but that just repeats the type name, while `spot` says what the object is for. This is a purely local rename inside one method, so nothing outside it is affected. Every use needs updating, including the argument passed to `GetPersonFromPed`. Compilation will confirm that none was missed. No new test is needed, though existing behaviour around `vatSpots` and the select/full sounds should stay exactly the same.